When a test posts an action that opens a modal window and then disposes the program, the program sometimes fails to end and Dispose throws "the program did not end". The close of the main form gets swallowed while a modal loop is still running. Disposal should reliably end the program after any posted modal work has finished.

Right now Post hands the action to Form1.BeginInvoke and forgets it. Dispose then posts Form1.Close if ended is not set, and throws a TimeoutException if WaitForEnd fails. The trouble is that an action posted this way usually opens a modal dialog, and that modal loop can keep pumping for a while after the dialog itself has closed. If the Close request is dispatched inside that loop, closing Form1 there does not end the program, so WaitForEnd times out even though nothing is really wrong.

My plan is to keep the IAsyncResult from each BeginInvoke in a list. Dispose will wait on each handle's AsyncWaitHandle, with a 20000 ms cap so a stuck dialog cannot hang disposal forever, before it posts the Close. That makes the Close run on the outer message loop, unless a wait reaches its cap. The Close itself also goes through Post and ends up in the list, which is harmless because the waiting loop has already finished. The list is not thread-safe, so this relies on Post being called from the test thread only, which is probably the case but still needs a check. A test should post a modal-opening action, close the dialog, dispose, and expect the program to end without a timeout.